On the entry page, the code lookups in the grids and the two customer pickers open with no columns to show and nothing sensible to display. The code lookups should show each code with its description and display the description. The customer pickers should list the customers by code and name and display the name. The views behind the invoices, invoice lines, customers and items are also not tied to their dataset tables. That leaves the grids and finds with no data. The form is not usable for entering sales until this is set up.

The form setup builds the grids and docks them into bju. It adds the controls and then puts bgb on the form. Nothing in that path tells the repository lookups (bmt, bnk, bnw and the rest up to bqm) which columns to show or which fields to display and return. The customer LookUpEdits boc and bqs have no columns, no data source and no display or value member. The data views bgr, bbg, bgs, bkw, bgq, bkz, bsz and bjf are probably created empty, with no Table set. So any grid or lookup bound to them has no rows, and a Find on the customer views has no sort key to search on.

The code lookups all read the same shape of MiscTable list. So I loop over an array of them and give each the same two columns, Code and Description. I set DisplayMember to Description and ValueMember to Code. Writing eleven near-identical blocks would invite drift. The two customer editors are LookUpEdit controls, not repository items, so they need a second loop that goes through Properties. They get Buyer and BuyerN columns, with widths 75 and 175. Both bind to bgs, display BuyerN and keep Buyer as the value. For this I add a using for DevExpress.XtraEditors so LookUpEdit reads cleanly.

For the views, bgr, bbg, bgq and bjf point at bgv's Sales, SalesDetail, Inventory and Sales1. bgs, bkw, bkz and bsz point at bgl's Buyer, InventoryVolDis and BankCreditCardDetail. bgs and bkw both sort on Buyer because a DataView's Find searches on the sort column. Without the sort, any Find on those views would fail. bgq sorts on InventoryKey for the same reason. I also turn off AllowNew there so the items list can't grow a stray blank row from the grid. Order matters a little: the customer lookups take bgs as their source before bgs has its Table. That should be fine, since the view updates in place. It is still worth checking that nothing reads the lookups before setup ends. bgv and bgl must already exist at this point. That needs a look, along with whether the column names Code, Description, Buyer, BuyerN and InventoryKey match the typed datasets exactly.

A test should open the form and check four things. Each code lookup shows the description and returns the code. The customer pickers list bgl's buyers and return the Buyer code. A Find on bgs or bkw by a known code returns the right row index. And the item grid offers no new row.